When a LINQ filter's right-hand side is neither a constant, a member nor a method call, building the SQL parts fails instead of producing a parameter. Examples are a converted constant such as a nullable column compared with `true`, or an arithmetic expression over captured values. Any such value expression should be evaluated and its result used, so these ordinary queries can be fetched.

Today the right operand of a binary comparison is read in three ways. A `MemberExpression` is compiled and invoked. A `MethodCallExpression` goes through `get_value`, which compiles it to a lambda and calls `DynamicInvoke`. Anything else is cast with `as ConstantExpression`. A `UnaryExpression` such as a `Convert` node, which the compiler probably wraps around `true` when the column is `bool?`, casts to null, so the next `c.Type` throws a null reference. Binary or conditional expressions over captured variables fail the same way.

The method-call path never uses anything specific to method calls, so I am widening it. Every operand that is neither a `MemberExpression` nor a `ConstantExpression` goes to a `get_value(Expression)` that compiles and evaluates whatever it receives. This is simpler than adding a branch per node type, and it means `c` is never null in the constant branch below. The member branch still comes first. Tests should cover `r.Done == true` on a nullable column and a computed right operand, checking the parameter values.